The sales viewer and its exports should give correct results when a numeric column such as Importe mixes whole-number amounts with fractional ones. The current test data never covers this, because every Ferretería Sol amount adds up to a fractional subtotal. That means a sale recorded as a round figure, like 25 instead of 25.5, could be grouped, totalled, charted or exported wrongly without any test failing. The viewer grid, the bar chart and the Excel export should all show the same exact figures, whether an amount is whole or fractional.

The viewer tests run against a small Ventas table. In it, Ferretería Sol's A1 sale is 25.5 and its B2 sale is 8, so that customer's subtotal is 33.5. The grouped grid, the Excel export and the chart proportion tests all rely on that fractional value. No test puts a customer's Importe subtotal at a value that is a plain whole number. Yet that is the case most likely to come back from the database with a different runtime type, probably an integer rather than a floating or decimal value, since the column is declared DECIMAL(28, 10) but the literal is stored as written. Any code that sums, groups or converts Importe by assuming a single type could then go wrong unnoticed.

I am changing the fixture so the A1 row for Ferretería Sol holds 25. Its subtotal then becomes exactly 33, while Obras Norte keeps 12.75 + 15 = 27.75. The grand total moves to 60.75, and total units stay at 135. I prefer this to adding a new row, because a new row would reshape the grouped grid and shift the Excel row positions that the export test checks by fixed cell coordinates. Changing one value keeps the layout identical and only moves the amounts.

The expectations follow from that. In the grouped-grid test I now check the Obras Norte subtotal (27.75) together with the 60.75 total. That way one fractional subtotal and the total are both checked in the grid, and the whole-number subtotal is checked in the export. The export test expects A1 as 25.0, the Ferretería Sol subtotal as 33.0 and TOTAL GENERAL as 60.75, all at the same row numbers. The chart test compares the right bar against the left one, so its expected ratio becomes 27.75 / 33, within the same ±0.04 tolerance.

Pixel ratios alone are loose. So in the chart scenario I also assert that the grid behind the chart lists Importe as exactly 33 and then 27.75, in that order. This pins down both the per-customer aggregation of mixed whole and fractional values and the ordering the chart relies on. If the viewer's summing or conversion code mishandles integer-typed cells, I will probably need to fix it in the viewer itself, not only in the tests. That part still needs checking once the fixture is changed.